Two defects show up in the entity layer. First, a validation rule given an empty friendly name produces a description with nothing where the property name should be, so users see messages like " can not exceed 5 characters." In that case the property name should appear. Second, removing an entity from a TList removes the first item with equal values rather than the instance passed in. Cancelling a new grid row can therefore delete an already committed blank row, and removing a new entity can take out its saved twin instead. Both need unit tests.

The rule description is built from PropertyFriendlyName, and that getter currently returns the stored friendly name as is. A rule registered with an empty friendly name therefore formats its message with a blank subject. I will make the getter fall back to the property name whenever the stored value is null or empty, using string.IsNullOrEmpty. Fixing it in the getter, rather than at each place a rule is registered, covers every rule and every message built from the property. The test sets UserManager.SafeName1 to "abcdef" and checks that both GetFirstBrokenRule("SafeName1").Description and entity.Error read "SafeName1 can not exceed 5 characters."

For TList, the Remove inherited from the base list probably locates the item by IndexOf, which relies on Equals. Entities with equal values compare equal, so the first match is the one removed. I will hide it with a new Remove(T) that finds the index by instance through IndexOfInstance and then calls RemoveAt, returning whether the item was found. Going through RemoveAt should keep the list's usual removal handling. One caveat: the method hides rather than overrides, so calls made through the base or interface types still need a look. The grid cancel path may reach removal another way as well.

The test needs to pin down both scenarios. In the grid case, AddNew, EndNew, then a second AddNew followed by BeginEdit and CancelEdit must leave only the committed row, and it must be the same instance. In the twin case, a saved TbKota and a freshly created TbKota with equal values both go in the list. Removing the twin must leave the saved one in place, with its EntityState still Unchanged and nothing added to DeletedItems.